Two test classes each carry their own identical helper. The helper builds UI commands by reflection, because some command classes are internal to the program. The class holding the J21 pipe and leak-line test has one copy, and CommandTests has the other. Keeping two copies in step is needless upkeep. The test suite should have one shared way to build these commands, with test behaviour left as it is.

Right now CommandTests declares `New` as a private static expression-bodied method. It calls `Activator.CreateInstance` on the type named "Dranonor." + cls in BaseCommand's assembly and casts the result to BaseCommand. The J21 routes test class has its own copy in block-bodied form, under the same comment about internal classes. Both copies do the same thing. I'll keep the one in CommandTests and widen it from private to `internal static`. That makes it reachable from other classes in the test assembly without exposing it beyond that. Then I delete the duplicate and change the two call sites in the J21 edits array to `CommandTests.New(...)`. These are the CmdChangePipeLineSection call and the CmdChangeLeakWaterLineAlarmLength call.

I could move the helper into a separate shared utility class, but that means a new file for one line, and CommandTests already owns the comment that explains why the helper exists. The arguments pass through `params object[]` unchanged, so overload resolution and boxing of values like `length + 3` behave as before. No new test is needed. The J21 test exercising the shared helper with the same assertions is what pins this down. Other test classes may still hold copies of this helper, and I still need to check for them.